In the reports screen, the date-range report call passes a bare 2 as the report type to PrintReport. A reader has to guess that it means a date-based report. The call should say its intent plainly, and the helper signatures should use the usual C# keyword types. Nothing about behaviour should change.

The date-range report handler calls fp.init() and then opos_fp.PrintReport(2, start formatted as ddMMyyyy0000, end formatted as ddMMyyyy2359), with the result passed through _e. The literal 2 is the OPOS report-type code for a date range. Nothing at the call site says so, and a reader has to know the UnifiedPOS numbering. Since the POS.Devices interop already exposes the fiscal-printer constants, I'll pass FPTR_RT_DATE and cast it to int, because PrintReport takes an int. I'd rather use the library constant than define a local one so that it can't drift from the spec value. I also want to switch the _e wrapper from Int32/String to int/string to match the keyword style in the rest of the cleanup.

The value passed should stay the same. A test, or a manual print, should confirm that FPTR_RT_DATE equals 2 and that the date strings and the try/catch around Program.err are unchanged. Other PrintReport call sites in this file probably deserve the same treatment, but that needs a look.